The archive-checking code in QuanoLix.Zip still throws exceptions carrying the old Torlafen product prefix: TorlafenSevenZipException for 7z archives and TorlafenZipException for zip archives. The rest of the codebase is moving to the Alfa name, so callers now see a type name that no longer fits. I want these exception types renamed to AlfaSevenZipException and AlfaZipException. Every place that throws them should use the new names, and the messages and conditions should stay exactly as they are. Callers that catch these exceptions by type will need to catch the new names.

The 7z checker throws TorlafenSevenZipException in several places. Two catch blocks handle InvalidDataException: they log it through LogHelper.WriteError and then throw "7z file is damaged or not archive". The file-based CheckLimits throws when the archive does not exist. It also throws "possible 7z bomb" when SizeToExtractGBytes is above zero and the compression ratio reaches SizeFactorLimit. The catch clause turns an InvalidOperationException into "modified possible 7z bomb" and rethrows everything else unchanged. A free-space check throws when no more than GigaByte bytes would remain. The stream overload of CheckLimits does the same ratio check and throws "Possible zip bomb" or "Possible modified zip bomb". The zip checker follows the same pattern with TorlafenZipException.

Nothing is broken in how the checks behave. The need is purely about naming: the exception types carry an old product prefix, and the project wants Alfa. The exception class itself has to be renamed, including the constructor that takes a message and the protected serialization constructor. Once that is done, every throw site in this file has to follow.

I considered leaving the old classes in place as thin aliases, for example an obsolete Torlafen subclass, to avoid breaking callers. The code suggests that path only weakly, so I am doing a straight rename. It keeps one name per concept. Any catch sites elsewhere still need a look, and the compiler will flag them. One edge case to watch is binary-serialized exception data saved under the old type name, which will probably no longer deserialize. That is acceptable but worth noting.

Every message string and every condition stays the same. That includes the `>= 0` ratio comparison, the `<= GigaByte` free-space bound, and the else-throw branch that preserves the bomb exception when the catch clause sees it. Only the constructor name at each throw changes. The zip checker and its exception class need the matching rename, and any tests or other files referring to the Torlafen names need updating too.

Tests should confirm four things. A missing file raises AlfaSevenZipException with the "does not exist." message. A damaged stream raises AlfaSevenZipException with "7z file is damaged or not archive". A high-ratio archive declaring at least a gigabyte raises the bomb message as the new type rather than being rewrapped. The zip checker should pass the equivalent cases with AlfaZipException.